The documents view model in the UI layer was brought over from another product and does not match this project's APIs. It calls navigation members, logging, paging and preview signatures that do not exist here, so the view model does not build. On navigation to a specific document it marks rows by view index, not by identity, so the wrong row, or none, can end up highlighted. Errors go to a logger the user never sees. It should build against this project's base classes, select the navigated document reliably, and report failures through the normal error display.

Today the navigation path in this part of DocumentsViewModel reads several things off the DocumentsNavigation argument and the old base class. The user id goes into a local variable. The rich-edit delegates come from n.GetRichEditData and n.SetRichEditData. The finally block calls ReEvaluateBindings and UpdatePagingAsync. Reloading the hierarchy clears NavigationParameter.DocHierarchyLoaded. Failures are written with _logger.LogError. These calls belong to the product the code came from. Here, the view model's own UserId, the getRichEditData and setRichEditData members, LoadDocumentsPagingAsync and AddError are the matching pieces, so I switch to them. Setting UserId keeps the user on the view model for later loads, not just this one call. RaisePropertyChanged with an empty name refreshes every binding, which is what ReEvaluateBindings was doing.

Selection is the one real behaviour bug. The loop flags every row whose ViewIndex equals n.Doc.ViewIndex. ViewIndex is a position in a list, and the navigated document may come from somewhere else, such as a box lookup or a document fetched by id. Its index has nothing to do with the freshly loaded page, so the highlight can land on an unrelated row. Setting d.Selected also skips the view model's selection property entirely. Matching on Id and assigning SelectedItem picks the loaded instance of that exact document and goes through the normal selection path. If the document is not on the current page, FirstOrDefault returns null and nothing is selected. That is better than a wrong highlight.

Where a box is loaded from a launch URI, docr.Result is an API object, but NavigationParameter.Doc expects the view-model type. I convert it with BrilaTro.Common.Tools.GetDocumentViewModel. I use the fully qualified name because the other partial now qualifies Tools the same way, probably to avoid an ambiguous reference. The call to LoadPreviewsAsync passes its type filter under the name this project's signature uses, ddtypes.

The hierarchy clean-up also needs adjusting. In this project each DocHierarchy entry wraps its documents one level deeper, so the loop that nulls Data and Preview has to walk docd.Data.Data. The null check becomes docd.Data?.Data so that an entry with no wrapper, or with an empty wrapper, is skipped without throwing. To force the hierarchy to reload, I set DocHierarchy to null, since there is no loaded flag on the navigation object here. The comment above that line still talks about clearing a flag, so I should reword it to say the hierarchy itself is cleared. I also add a private _NavigatingNew field next to OnNavigateAsync. Whatever uses it in the other parts of the class still needs a check.

Other parts of the class change along with this. PushTab no longer takes IsSimpleView and gets it through nav.IsSimpleView. The assistant-page branch of ShowResultsAsync now goes through ResultDocAsync. GetDocumentsAsync reads through LoadObservableAsync. The members that depend on the other product are moved into a file kept out of the build. Before building, I should still confirm that getRichEditData, setRichEditData and AddError exist with the signatures I call.

A test should navigate with a Doc whose ViewIndex differs from its position on the loaded page. It should assert that SelectedItem is the row with the same Id, and that SelectedItem is untouched when that Id is not on the page. Another test should check that an exception during navigation ends up in the error list and that paging is still refreshed in the finally block. A third should reload with hierarchy entries whose inner Data is null and confirm that nothing throws.